The price-change entry form under SaisieCodeBarres.ChangementPrix has drifted from the shared libraries it depends on, and from its sibling forms for inventory and returns. It spells the lookup tables, the code-column casing, the store-column format and the replication success code differently from those forms, and it imports namespaces it does not need. The form should build against the current libraries and behave like the other entry forms. The store column should be formatted as a store, not a generic object. A replication reply should count as successful by the same rule the other forms use.

Today the form sets up several controls using enum members that differ from what the sibling forms are settling on. The store lookup uses AvRechFile.table.magasin, the collection lookup uses collections, the sale plan uses entsol and the pricing lookup uses tarification, all lowercase. The code column's FormatChamp is ColumnCasing.Maj. In the constructor path, the store column is forced to FormatHeaderType.Objet with the aliases "m" and "so". The inventory and returns forms use their own spellings, such as Mag, Magasins, Collections, Democratique and eMagazin. They are being moved to one set of names: table.Magasin, table.Collection, FormatHeaderType.Magasin, and the ColumnCasing members Normal and Upper. This form has to follow, or it is the odd one out and probably stops compiling against the libraries.

The replication success check is the part with behavioural weight. ApresUpdateCB and the batch delete both compare the reply's AnswerCode, cast to int, against RepCommon.AnswerCode.RequestSucceeded. The other forms compare against RepAnswerCode.PressKey or RepCommon.TExchHeadCode.CheExecCommandOk, which are three different notions of success for the same SendToReplicateur round trip. All of them are moving to RepClient.RepMessaging.RepProtocol.OK, and I want the same constant here. I keep the int casts on both sides as they are, since that is how this file already compares them.

The error paths stay unchanged. A failed ApresUpdateCB still throws UEG_Exception 16777246 carrying Message.StrErr. A failed batch delete still throws RepException built from the answer. The delete still sends everything in one request to the stores in No_Magasins.

For the store column, I could keep Objet because it technically works. However, every other form formats the same bColumnMag with the "m" and "so" aliases as a store. Using FormatHeaderType.Magasin keeps the rendering consistent, and it is what the column actually holds. I also choose Upper for the code column rather than Normal. The old Maj value means uppercase, so Upper keeps the current behaviour instead of quietly changing how codes are typed. The inventory form's Texte becoming Normal follows the same logic.

The plugins and GestionBase.Laser using directives look unused by this form. I need to check that nothing in the file resolves through them before I drop them. If something does, removing them would break the build rather than tidy it. The other files in this sweep need the same treatment, and some of that work is already in progress. The returns form's code reader type, button templates and static import of QueVeuxTu also change, but those are separate files. In this one I only touch the designer assignments, the ForceFormat call, the two AnswerCode checks and the usings.

A test should pin down a few things. A RepMessage whose AnswerCode equals RepProtocol.OK passes ApresUpdateCB and the delete without throwing. Any other code raises UEG_Exception 16777246 in the first case and RepException in the second. The four lookup controls should bind to the store, collection, sale plan and pricing tables. The code column should still force uppercase, and the store column should render with the store format. Building the whole solution after the change is the quickest check that no old member name remains anywhere else.